When the cap robot is stopped partway through a move, the position it reports afterwards does not match where the drive actually halted, and it does not return to Idle after the stop. Later moves are relative steps from that recorded position, so they land in the wrong place. After a stop, the reported position should equal the drive's real position and the robot should be Idle and ready for the next command.

The move routine sends the relative step command, then polls the status query until the drive stops or times out. Only after that loop does it set curPos to the target. StopCapRobot corrects curPos from the 6 digits after "/e" in the last reply, the steps not travelled. It assumes curPos still holds the start, adding stepsToMove minus the remainder (plus the remainder for negative moves). A stop probably arrives while the move is still polling. The correction then applies to the start position, and the move routine later overwrites curPos with the full target, so the stop is lost. Also, CMD_STOP does not set CurrentState, so the robot stays in its move state.

I set curPos to the target as soon as the move is sent, and keep the rule that the target counts even on error or timeout. The stop then only subtracts the remaining steps for a positive move and adds them for a negative one. I considered skipping the final assignment when a stop occurred, but that needs a shared flag. Recording the target first is simpler. The CMD_STOP branch sets Idle after StopCapRobot. A test should start a move, stop it mid-travel, and check two things: the reported position equals the device's step count, and the state is Idle.